Some setup and loading code in the plate-handling class is noisier than it needs to be. It has a throwaway temporary for the default saved-solutions collection, redundant parentheses, and a fresh CSV reader built on every plate path change. The option-reset code also calls a clear that appears to undo or duplicate the line just before it. I want this tidied without changing what gets loaded or saved.

Right now, when Properties.Settings.Default.SavedSolutions is null, the code creates a local StringCollection, assigns it, and saves. The local adds nothing, so I can assign the new collection directly. Saving still follows the assignment. The plateLayout.Add call wraps its list in extra parentheses, which I can drop. setPlatePath constructs a new CSVReader each call even though a myCSVReader is probably already available to the class. Reusing it avoids the allocation, but I still need to check that readFile keeps no per-call state that sharing would leak between plates.

The harder item is optionPatients.Clear() right after the dictionary initializer listing A719G and G460A. If that initializer builds optionPatients itself, the Clear empties it straight away and the later lookups would miss both keys. If it builds a different dictionary, the Clear is probably redundant because optionPatients is rebuilt anyway. I need to confirm which case applies before removing it. A test should set a plate path and check that plateWells and the per-option patient entries come out as they did before.